The teardown that restores the build HUD's name and description alignment fetches the HUD singleton a second time instead of using the HUD reference the method already holds. The restore should act on that same HUD, so the lookup isn't duplicated and the two can't diverge.

In the cleanup path, after destroying `_infoBox`, the code reads `Hud.instance` into a separate local, `hud2`. It then puts `m_buildSelection.alignment` back to `_nameAlign` and `m_pieceDescription.alignment` back to `_descAlign`. A `hud` variable is probably already in scope at that point, since the name `hud2` suggests one. So this is a second lookup of the singleton. If the instance has changed or gone away by teardown, it could target a different object from the one the rest of the method works on.

I'll drop `hud2` and use `hud` in both null-guarded restores, keeping the `hud != null` and field-null checks as they are. I still need to confirm that `hud` is declared before this block and refers to the HUD whose alignments were saved. A test should check that after teardown both text components have their saved alignments again, and that teardown with a null HUD throws nothing.